The Excel extraction helpers have picked up confusing names. The public method ExcelUtil.GetCellAarea is misspelled and should be GetCellArea, since callers and tests use it by name. In the reader code, a local called `start` actually holds the end column of a widened range, and a pair of locals named `min`/`mix` obscure what is being compared. We want the code to read clearly without any change in behaviour, so future fixes to the column-bounds logic are less error-prone.

The reader code builds a range string, and when a single column is chosen it widens the range by one column. The widened column is stored in a variable named `start`, but it goes after the colon as the end of the range. In the detail-reading path, the sheet's column bounds go into `min` and `mix`, and the loop keeps a value only when `y <= mix - min + 1`. The names hide what the check does: it limits the kept width to the real column count and drops the extra widened column. I'm renaming them to `end`, `minCol` and `maxCol`. The comparison itself stays exactly the same, so the extra column is still dropped in both the header path and the detail path.

I'm also doing some small cleanups. I'm removing the redundant parentheses around `excel.ReadRange(area)`. I'm replacing the temporary `list1` with an inline `list.Add(new HeadData { ... })`. Content still comes from `arr[1, y]?.ToString()` and Width is still 100. In the base-26 parser I'm iterating the string directly instead of copying it with ToCharArray. The rule that any non-uppercase character makes the result 0 is left alone.

The public misspelling needs more care. Renaming GetCellAarea to GetCellArea breaks every caller. So areaCheck has to call the new name, the existing test has to switch over, and the rest of the project probably needs a search for the old name. I'm not leaving an alias for the old name; a clean rename is simpler here. The test should keep checking that "A1","C3" gives ("A1:C1","A1:A3") and that a reversed pair returns false.